When a script starts music with a fade time of 0 (for example "MUSIC\tStorm\t0"), the track should play right away at full volume. Today it probably stays silent or never reaches normal volume, which makes instant music cues in scenes useless.

Audio.FadeIn calls PlayMU, then always sets MU.volume to 0 and stores the fade time in fFadeSec. The fade itself happens elsewhere, and with a duration of 0 it probably never ramps the volume up, or it does a step that means nothing. So a fade time of zero leaves the clip playing at volume 0. The simplest fix is at the entry point. I start from 0 only when sec > 0, and otherwise set the volume straight to GlobalSetting.Config.AudioMaxVelume. That name is spelled oddly, but it is the existing config field. I prefer this to special-casing zero inside the per-frame fade code. It keeps the meaning of "no fade" in one obvious place. A negative sec also counts as an instant start.

I still need to check that the fade update leaves the volume alone when fFadeSec is 0 or less, so it does not overwrite the value I set. For the test, I extend MusicAndSounds_FadeInStopAndPlay. After the stop and the sound effect, the script plays "Storm" with a fade of 0. I wait until the clip is Sound/MU/Storm and assert that mu.volume equals AudioMaxVelume.